In the gacha menu's confirmation loop, the OK and Cancel buttons are found through a global scene-wide lookup by a composed path name. This can pick up the wrong object, or none, when the dialog's name or placement changes or another object shares that path. The buttons should be resolved reliably from the confirmation dialog actually on screen.

Right now _UpdateStateGachaConfirmLoop calls GameObject.Find with CONFIRM_OBJECT_NAME plus "yes_btn" or "no_btn" on every update, then reads isTap from the CommonButton it finds. That lookup depends on the dialog's full hierarchy path matching the constant exactly. It searches the whole scene, and it would probably match any other object with the same path. The class already keeps a reference to the dialog in m_DialogObject, so the natural fix is to search only under that dialog using transform.Find with the bare child names. The lookup then stays tied to the instance we created. I assume the buttons are direct children of the dialog root. That needs a check against the prefab, because transform.Find with a plain name only looks at direct children.

Switching to a cached component reference would be cleaner. It would mean touching the dialog creation code, though, so I'm keeping this change local. I also need to confirm that m_DialogObject is always set before the state enters this loop, since a null dialog would now throw. A test should open the confirm dialog and check that tapping yes and tapping no each reset the tap flag and move to the correct next state.